Two places in this file, Process and InitProcess, read the no-permission flag from the server reply with CheckData.Check_Boolean. The CheckData helpers are being renamed across the client. These calls need to use the current boolean helper so the file builds and the permission check still works.

In both Process and InitProcess, once a reply's success field is checked with CheckData.Check_Int and found non-zero, the code reads jo[KeyConst.KEY_NO_PERMISSION] through CheckData.Check_Boolean. It then inverts the result to get hasPermission. The comment notes the server flag is inverted, and that with no permission the reply carries only a message, not a list. CheckData's helper names are changing across the project; other callers are moving from Check_Number to Check_Int, for example. So Check_Boolean needs to become Check_Bool here.

I'll only change the method name. The negation and the branch around hasPermission stay as they are, so the inverted-flag meaning is kept. I should confirm that Check_Bool handles a missing or null token the way the old helper did, probably by returning false so access is granted by default. A test should cover the key being true, false and absent in both methods.